The retry button in the viewer info UI piles up handlers: each time a retry action is set, earlier ones stay attached. One press then runs every action set so far, which can repeat stale retries. A press should run only the most recent action.

Today the method that sets up retry on ViewerInfoUi checks that _retryButton is still valid, subscribes the given action to ButtonDown, and shows the button. Nothing ever unsubscribes, so after several calls the button's ButtonDown carries every action passed in, and a single press fires them all, in the order they were added. The comment already admits this. The fix is to remember the last action in a field and, before subscribing a new one, remove the remembered one from ButtonDown. Unsubscribing only our own delegate, rather than clearing the button's signal connections wholesale, leaves any other listeners wired elsewhere untouched. It needs a null check for the first call. I'll update the comment to match.

Edge cases: passing the same delegate twice removes it and re-adds it once, which is fine. If the button is freed, the guard skips everything, including the field update. A test should call the setup twice with different actions, press once, and assert that only the second action ran, and that it ran exactly once.